Picking the latest glued model fails on machines whose regional settings are not US-style. On those machines the glued date is written as text in a locale-dependent way and then read back with different assumptions, so the conversion throws or misreads the date. The glued date should round-trip reliably whatever the user's culture, so the latest model is chosen correctly everywhere.

In GetLatestModels the DateGlued string is built from model.CreatedDate.Value with the format "MM/dd/yyyy hh:mm tt" but no format provider. That means the current culture still supplies the date separator and the AM/PM designators. Later, when the latest model is picked, Convert.ToDateTime parses that string using the current culture's own date patterns. Under a day-first culture, "03/04/2024" is read as 3 April rather than 4 March, and a value like "03/13/..." can't be parsed at all. Cultures with empty or localized AM/PM designators produce text that the parse may also reject. The existing comment already admits that the format must read back under the current culture or the parse throws.

I want to make both sides culture-independent and tie them to one exact format. That means formatting with CultureInfo.InvariantCulture and reading back with DateTime.ParseExact, using the same pattern and the same invariant culture. I prefer this to just passing a culture to Convert.ToDateTime, because ParseExact fails loudly when the text doesn't match instead of guessing. The two format strings now need to stay identical, and the comment should say so. DateGlued probably also appears in the UI, where it will now always show in US style. A test should set a day-first culture such as en-GB or de-DE, create models with dates whose day is above 12 and with PM times, and assert that the latest one is picked without any exception.